The folder service client in Design.Flow.Service.Execution sends every remote operation to the configured service URL, but it ignores the binding the client was set up with. That includes folder creation, the lookups for folder actions and tagged entities, and all the delete variants. Endpoints that need anything other than the helper's default binding behave differently from what the configuration says, or do not work at all. Every operation in this client should use the same binding the client was configured with. This should match the other service clients that are being corrected the same way.

Each operation in this client follows the same pattern. It records the call with ClientsProfiler.CallingApi and builds a new TorveNor.Net.WCFCallInfo. It sets ServiceUrl from urlToUse, sets MethodName to the remote operation's name and, where a result is expected, sets ReturnType. It then builds the list of WCFCallParameterInfo entries and hands everything to the helper. Binding is never filled in anywhere in that sequence. The client already has a bindingInstance in scope at each call site, but nothing passes it on. So the helper probably falls back to some default binding of its own for every call. This happens even when the client was set up for an endpoint with a different binding.

That gap is the cause. Anything the configured binding carries is lost between the client and the helper. That could be timeouts, message size limits, transport settings or encoding. The URL and the binding belong together, and only the URL is forwarded. Some of these operations return arrays of folders, actions or entity headers, and those can be large. A default binding's limits would probably show up there first.

The fix I want is the smallest and most uniform one. At every site that builds a WCFCallInfo, I assign bindingInstance to wcfInfo.Binding right after ServiceUrl, so the endpoint description is complete before the operation details. I considered making the helper look the binding up itself, or giving WCFCallInfo a way to be built from a URL and a binding together. Either would touch shared code, and each would need its own check of every other caller of the helper. The pattern here is one explicit property per concern, set at each call site. The other clients are corrected the same way, each with its own variable name: binding in some, serviceBinding in the chat client. Keeping to that pattern makes this client read the same as the rest.

The change must cover every operation in this file, not just those with results. CommitAdditionalFolderData sets no ReturnType, and DeleteFolder, DeleteFolderWithContent, DeleteFolderContent and DeleteFolderMoveChildFoldersToNewFolder have none either, but they still go over the wire and need the binding. The array-returning calls keep their current behaviour of returning null, not an empty array, when the result is null. Nothing about ReturnType, MethodName or the parameter lists changes. One case still needs a look: bindingInstance could be null if the client was created without one. I need to check what the helper does with a null Binding, and whether that matches its behaviour today when the property is left unset.

Beyond this file, every other generated or hand-written client that builds a WCFCallInfo needs the same assignment. Some are being corrected alongside this one. I should also search the project for any remaining construction of WCFCallInfo that sets ServiceUrl without Binding, because one missed site would quietly keep the old default.

A test should substitute a recording helper, or intercept the WCFCallInfo that reaches it. It should then call each of the twelve operations on a client built with a known, non-default binding. For each call it should assert that Binding is exactly that instance, that ServiceUrl is still urlToUse, and that MethodName is still the expected string. It should cover both the void operations and those with a result. A separate case with a null binding would pin down whatever behaviour the helper is meant to have there.